When a merge step runs without a core-form switch, it crashes with a null reference. This happens both while writing the old/new mapping table to the output and while checking the source switches for conflicts. The step should complete in that case instead of failing the whole merge.

Two places in this merge step use m_coreFormSwitch without checking it for null. The block that copies the old/new mapping table runs whenever m_stepParam.IsOutputNull() is false. The conflict loop over m_sourceSwitches compares each BaseDevice's DeviceName to m_coreFormSwitch.DeviceName so that it can skip the core switch itself. If no core-form switch was set, probably because an earlier step found none, both places dereference null.

I'll guard each place where it is used. The mapping-table block now runs only when there is output and m_coreFormSwitch is non-null. I'm inferring that the table depends on the core switch. In the loop, the self-skip applies only when a core switch exists, so without one every source device is checked for conflicts. That seems correct, since no device is "us" in that case. I could return early at the top of the method instead, but the conflict scan still has value without a core switch. A test should run the step with a null core-form switch, with output both present and absent, and confirm that no exception occurs and that all source switches are scanned.